The cross-section editor's tree cleanup, profile interpolation and marker check are hard to read. Local names such as `currentNode2`, `i`, `cnCso`, `anCso`, `pfs1`, `db` and `intList` say nothing about what they hold, and there are casts that do no work. The result is that reviewing the interpolation path, where a mistake creates wrong cross sections, takes longer than it should. I want this code to read plainly: each variable named for what it holds, no pointless conversions, and the same behaviour as today for deleting topo nodes, building interpolated sections and comparing markers.

Three places in this file need the same kind of cleanup. In the tree walk, the topo node is stored in `currentNode2` before the walk moves to `PrevNode`, and it is deleted when the topo's `ChainageList` is empty. In the interpolation handler, the measured sections are collected with a loop variable called `i`. The neighbour lookups are called `cnCso` and `anCso`, even though they match `xsBef` and `xsAft`. The final loop casts `ch` to `double` into `db` and calls the result `pfs1`. `CheckMarkers` keeps the matched markers in `intList`, and on each pass it casts markers to `int` twice.

Nothing here is broken. The names just make the logic hard to follow. `currentNode2` suggests there is a second current node, when it is really the topo's tree node. `i` looks like an index, but it is a `CrossSectionObject`. `cnCso` and `anCso` hide which neighbour is before and which is after, and that matters because they feed straight into `CheckMarkers`. `tempChainageList` is declared as `List<double>`, so `(double)ch` does nothing, and `db` is just `ch` under another name.

I'll rename rather than restructure. The renames are `topoTreeNode`, `cso`, `csoBef`/`csoAft` (matching `xsBef`/`xsAft`), `xs`, and `foundMarkers`. I'll use `ch` directly both for the `Location` and for the `ChainageNode.Chainage` value. In `CheckMarkers` I'll drop `(int)m` and `.ConvertAll(...)`. The iteration variable is already declared as `int`, so the markers list is probably a `List<int>` already, which makes the conversion an identity copy. I need to confirm the element type of `Markers` before removing the cast, because if it were an enum, `m < 6` would not compile. I won't touch the exact floating-point comparisons in the neighbour lookups or the long `MessageBox` format string. Those are behavioural questions, and this should stay a readability change.

The renames have scoping risks. Using `cso` as the foreach variable must not clash with the `cso =>` lambdas used later in the same method. The foreach scope ends before those lambdas appear, so they are sibling scopes, but I'll check that no `cso` exists in the enclosing method scope. In `CheckMarkers`, the lambda parameter `m` sits in the collection expression next to the `int m` iteration variable. That pattern already exists today, so I'll leave it as is. Removing `ConvertAll` means the loop now iterates the list returned by `FindAll` directly. That list is a fresh copy, so nothing gets mutated while the loop runs.

Nothing outside this file depends on these locals, and all the changes are within method bodies. The marker threshold of 6, the early `return false` on the first unmatched marker, and the reverse pass against the found list all stay the same.

A test should show that behaviour hasn't changed. `CheckMarkers` should return true when both profiles carry the same markers below 6. It should return false when a marker appears only on the first profile, and false when one appears only on the second. Markers of 6 or higher should be ignored. For interpolation, generating sections between two measured profiles should add the same chainages, with the same `ChainageNode.Chainage` values, to the topo node as before. Interpolated sections must still be left out of the source data. Separately, removing the last chainage under a topo should still remove that topo from `branch.TopoList` and delete its node from the tree, while the walk continues from the previous node.